For type 12 nozzles on a flanged-and-dished head, the nozzle's distance on the head comes out wrong. The flange edge drop on the crown sphere is worked out from the pipe OD rather than the OD of the pad flange that actually sits on the head. This misplaces the nozzle. Both the zero-offset case and the offset case should use the pad flange OD the user enters for type 12.

In both branches that handle rdBtnNozzleType12 on the head, FlangeOD is read from frmNozzleTypesWin.txtPipeOD_L. It then feeds alphaF = asin(FlangeOD / 2 / CrownRadious) and the edge drop R(1 − cos alphaF). That drop is meant to describe where the flange rim meets the crown sphere. For type 12 the part resting on the head is the pad flange, which is wider than the pipe. So using the pipe OD understates the drop, and nozzleDistanceOnHead comes out short. The details window already has a dedicated field for this, txtType12PadFlgOD_L, and the crown-drop comment itself talks about the flange diameter D. I'll read FlangeOD from that field in both branches. The zero-offset branch and the nonzero nozzleUOffsetOnHead branch share the same formula, so fixing only one would leave them inconsistent.

Edge cases: if the pad flange OD exceeds twice the crown radius, Math.Asin returns NaN. An empty field makes Convert.ToDouble throw. Whether that field gets validated elsewhere still needs a look. A test should take a type 12 nozzle with a pad flange OD that differs from the pipe OD. It should assert that the edge drop, and so the distance on the head, follows the pad flange OD. The comment's example is D 200 on R 1000 giving about 5.0, so it should also check both offset cases.